The price-list edit DTO for articles declares Comisi, Cosrep, Maxbon, Poruti and Prelis as int. Fractional values such as percentages or costs get truncated or fail to map. The fields should carry their real decimal values, with nulls where the data allows them.

Right now ArticuloABMListaEdicionDTO types Comisi, Cosrep, Maxbon, Poruti and Prelis as int. Its neighbours Bonifi, Iva, Precio and PrecioConIva are already decimal. These fields are probably commissions, replacement cost, maximum discount, profit percentage and list price, and those are numeric amounts that can hold fractions. An int loses the decimals, and materializing from the underlying columns may throw if they are decimal. I'm switching Cosrep, Poruti and Prelis to decimal. Comisi and Maxbon become decimal? because they can plausibly be absent. A non-nullable int would silently show 0, which the client can't tell apart from a real zero.

I'm aligning the ficha DTO's Moneda and Tipcom to short, and pointing Rechazar at resultado.Fallas instead of resultado.Errores, alongside this. Any code that reads these list-edit fields into int variables, or compares them with int literals, still needs a look. Mapping code and front-end consumers also need checking, and they must handle null for Comisi and Maxbon. A test should round-trip a value like 12.5 for Poruti and check it keeps the fraction. It should also show that a missing Maxbon comes back as null, not 0.